In the store panel's item-display code, the combined title-and-description string for the dialogue panel sits in a local called `y`. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name without changing what the panel shows.

This method looks up the localized name `t` and description `d` for the current store item. It builds one string from them: the name wrapped in a colour tag, then a newline, then the description. It keeps that string in `y`. `y` is only read once, when the tutorial has run past the last entry of `tutorial_arrow` (`_tutorial_step > tutorial_arrow.Length - 1`). In that case it goes into `store_panel.main_menu.dialogue_panel.text`. I'm renaming it `text`, which says what it is and matches the `.text` property it feeds.

The rename is purely local. The string it builds, the tutorial condition and the `preview_title.text = t` assignment all stay the same. I'm leaving `t`, `d` and `n` alone to keep this small, though they could get the same treatment later. The only risk is a clash with an existing local or parameter named `text` in this method, so I'll check that before compiling. No test is needed beyond confirming the dialogue text is identical once the tutorial is finished.